When two cluster spawns run out of their current sequence at almost the same time, the second can try to use the next sequence before the first has finished loading it. That spawn then fails or crashes. Both spawns should safely continue with the next sequence once it is ready.

Right now, when `currentSequence.availableClusters` hits zero, the coroutine checks `cachedSequences.ContainsKey(nextSequence)`. If the key is there, it casts and uses the cached entry. If not, it yields on `LoadSequence` and then reads the cache. I believe `LoadSequence` probably reserves the key with a null value while the asset is still loading. If so, a second spawn coroutine finds the key, takes the null entry, and calls `ResetClusterSequence` on it, which throws. So a key being present cannot be read as "loaded". I'll treat a null value as still loading: the cached path runs only when the entry is non-null. Otherwise the code goes to the load path and then waits one frame at a time until the entry is filled.

I also keep `nextSequence` in a local variable, so the lookup uses a fixed name no matter what `currentSequence` points to. I still need to check that `LoadSequence` returns without doing anything when a load for that key is already running. It also needs to put the placeholder in before its first yield, or both spawns could end up loading the asset. If a load fails and leaves null, the wait loop spins forever, so that part needs a look. A test should start two spawns on an exhausted sequence in the same frame and check that both get the same non-null next sequence.